In competition mode the members grid puts its columns in the order the general member list uses: gender, then personal data such as address, phone numbers and mail, then last play date. For running a competition, the organiser needs start course, start time, group, the competition handicap, contact numbers, and absence and leader flags near the front, under clear Japanese headers.

CompeMembersColName and CompeMembersHeaderName in Module1 are parallel arrays: each column name pairs with the header at the same index. Today they list Name, Furigana, Male, BirthDate and the handicaps, then address and contact fields, then PlayDate, MeiboOpt2 and MeiboOpt3 headed 最終プレイ日, オプション2 and オプション3. That is a general address-book layout. A competition needs the start data and the per-member flags close to the name. I want to keep the existing T_Meibo option columns, MeiboOpt2 through MeiboOpt7, and reuse them for competition fields rather than add new schema. MeiboOpt5 becomes 性別, MeiboOpt3 スタート, MeiboOpt4 時刻 and MeiboOpt2 組. MeiboOpt6 and MeiboOpt7 become 不参加 and リーダー. Contact fields are reordered so the mobile phone comes first, and PlayDate drops out.

Both arrays must stay the same length, 20 entries, and stay aligned, or headers will sit over the wrong data. It still needs a look whether the options 5 to 7 exist in the dataset and whether competition code fills MeiboOpt5 with gender text, since Male is no longer shown. A test in competition mode should check each header against its bound column name, for example that the start course shows under スタート.